The mapper extension methods that turn CFDI_LOCAL entities into CFDILocalModel, and CFDILocalModel into ComprobanteModel, are cluttered with explicit casts that do nothing. Typed nulls appear in local initialisers and parameter resets, and the source collection is cast to object before it goes to the mapper. Related services do the same with repository findAll results. This noise makes long, already dense mapping chains harder to read and suggests conversions that never happen. Please remove it so the code reads plainly. Mapping results, null handling and everything else in these methods must behave exactly as before.

Two mapper extension methods have the same pattern. MapingIEnumerableEntitiesToModel declares its result as (IEnumerable<CFDILocalModel>)null, builds a MapperConfiguration that maps RFC_Emisor to RFCEmisor and RFC_Receptor to RFCReceptor, and calls Map<IEnumerable<CFDILocalModel>>((object)cfdiLocal). Then, when the input is non-null, it resets the parameter with another typed-null cast. MapingIEnumerableLocalModelToComprobanteModel does the same for ComprobanteModel, with ForPath mappings for the Emisor and Receptor RFC and Nombre and for TimbreFiscal.FechaTimbrado taken from Fecha.

None of these casts changes anything. A null literal assigned to a variable of a declared reference type needs no cast, because the compiler already knows the target type. The (object) cast on the mapper argument only widens to object. Map<TDestination> with a single argument takes the source as object, so the implicit conversion picks the same overload without help. I still want to check the AutoMapper version in use for any other one-argument generic Map overload that might now bind differently. I expect none, since the destination type argument is given explicitly and only one type parameter is supplied. The casts seem to have come in without a reason, and they make the long configuration lines harder to scan.

I could go further and split those one-line configuration chains into several lines, or cache the MapperConfiguration instead of rebuilding it on every call. I'm holding back. The request is to remove noise with no behaviour change, and restructuring the mapping setup would make the review harder to check line by line. Dropping the casts is a change a reviewer can confirm just by reading. The existing comments stay where they are and still describe what the code does. One says that nulling the parameter only clears the local copy. One says that FechaTimbrado comes from Fecha rather than the certification date. One notes the blocking finalizer wait and full collection after each non-null call.

The call sites need the same treatment. In the PagoService getAll, the result of _documentosRelacionadosRepository.findAll() is cast to IEnumerable<DocumentoRelacionado> before mapping. In the certificados service, both getAll overloads cast the _iZIPWSSAT.findAll results to IEnumerable<ZIPWSSAT>, and one carries a comment warning that the cast fails at run time if the sequence type differs. Once I remove those casts, the assignments compile only if findAll's declared return type already converts to the target type. So the compiler checks the assumption the comment describes, and the comment can go. In PagoService the local is declared with var, so I need to confirm that findAll returns a type for which the correct MapingIEnumerableEntitiesToModel overload still resolves. If it returned something looser, the extension call would pick a different method or fail to compile.

For edge cases, a null input still reaches the mapper unchanged, and the if (x != null) guards still skip the reset and the collection work for null. An empty sequence still maps to an empty result. The try/catch around each mapping is left as it is, so exceptions are handled the same way.

A test should pin down that output is identical. Mapping a small list of CFDI_LOCAL with set RFC_Emisor and RFC_Receptor should produce models whose RFCEmisor and RFCReceptor match. Chaining into ComprobanteModel should fill Emisor.RFC, Emisor.Nombre, Receptor.RFC and Receptor.Nombre, and set TimbreFiscal.FechaTimbrado equal to Fecha. Passing null and an empty collection to each method should give the same results as today. A compile of the calling services is enough to confirm the repository return types line up.